The telemetry view models contain needless indirection: temporary locals that exist only to feed a null-conditional chain, and redundant casts in comparisons and arithmetic. This makes the dispatch and replay code harder to read. The code should be tidied up without changing how telemetry is processed.

In the message handler, I fetch System.Windows.Application.Current into a local, take its Dispatcher into another, and then call BeginInvoke(() => Verarbeite(message)) through `?.`. In Verarbeite I copy MyIbtData into myData only to read its LapPoints. None of these locals is used again, so a single null-conditional chain says the same thing. A null Application or Dispatcher still short-circuits and drops the message. A null MyIbtData still yields a null myIbt, which the existing `_isReplayActive && myIbt != null && myIbt.Count > 0` guard rejects.

The same pattern appears in a related view model, where ibt is folded into ibtPoints the same way. There the TrackSurface comparisons lose their (int) cast, and SteerDiffViewModel drops the (float) casts on lapCount. I should check that PlayerTrackSurface is typed compatibly with TrackSurface so those comparisons still compile. No behaviour should change, so the existing replay and off-track tests should pass unchanged.